When the device sends a line wider than the terminal, the terminal panel should widen and become scrollable, so the whole line is kept and shown. Today, painting after such a line can fail partway through the full repaint instead of redrawing cleanly.

In the full-paint path, numHotSpots is reset and then PrintRow is called for each of numScreenRows rows using bmpTerminalBufferGraphics. When a row turns out wider than the panel, the widening probably disposes bmpTerminalBuffer and sets it to null mid-loop. The loop then keeps drawing later rows into a graphics object whose bitmap is gone, and it reaches the border drawing and blit code further on. That code assumes the bitmap exists. Whether a null or a disposed object is the actual failure still needs a look.

Rebuilding the bitmap inside the loop would tangle sizing with row printing. I would rather stop as soon as bmpTerminalBuffer becomes null. The loop condition checks it, and after the loop I dispose the graphics and return, so the next paint draws everything at the new width. The test sends a 200-character line followed by "after", refreshes the panel twice, and checks three things: the panel is wider than the terminal's client area, AutoScroll is on, and line 0 still holds the full line.